When someone types something that isn't a number into the unit-of-measure editor's dialog and confirms it, the editor should not fail or return junk. It should give back the original value unchanged. This keeps the designer stable when input is invalid.

The test's fake editor service answers ShowDialog by setting DialogResult to OK as soon as the form is shown. That only proves the editor hands back the value when nothing is typed. What the editor does with text it can't parse is untested. No other file changes alongside this one, so the editor's handling of unparseable input is left as it is. The behaviour I want is a fallback to the incoming value rather than an exception or a default.

To check this, I'm giving the service a Typed property. When Typed is set, a Shown handler writes it into the dialog's single TextBox before the OK handler runs. Using Single() also asserts that the dialog has exactly one TextBox, so a layout change would break the test loudly instead of silently. The existing round trip stays as is. Then I'm adding an assertion that typing "not a number" still returns inches.